The portfolio domain's event kinds and snapshot states now use one consolidated naming scheme: a finished snapshot is Ready, and a connection binding is reported as ConnectionRestored. The equity history builder still refers to the old names for the connection-binding event and the completed state, so it no longer builds against the domain. Please bring it in line so it compiles again. Equity curves, segment breaks and status texts must behave exactly as before, because users read these curves to judge account value over a recorded session.

The equity history builder runs in two passes. The first pass walks the recorded portfolio items and keeps a map from (Account, Generation) to the connection that the generation was last bound to. It keeps an event if it is a connection-binding event onto the requested connection, even for another account, or if it belongs to the requested account and its generation is bound to that connection. The second pass replays the kept inputs through a coordinator and reads back the row for the account and connection. Every binding event opens a new segment, with a message that depends on whether the account matches. While the projected state is not the completed state, nothing is recorded. While the snapshot is incomplete, a new segment opens only on the step from completed to not completed. The first completed snapshot seeds every NetLiquidation value it holds. After that, only AccountValue events keyed NetLiquidation count. The final status text again tests whether the last state is completed.

The builder fails because it names PortfolioEventKind.ConnectionChanged and PortfolioState.Complete. Other code in this rename already uses the new vocabulary. The projection now sets PortfolioState.Ready when values, positions and account readiness are all present, and Loading otherwise. The service appends SnapshotStarted, checks Invalidated, and reports Unavailable and Faulted. So the completed state is now Ready, and the binding event is probably ConnectionRestored. I still need to confirm in the enum definition, and at the place where binding events are emitted, that ConnectionRestored carries the Connection field for a generation as ConnectionChanged did. The first pass depends on that.

I will keep this a straight substitution at each spot. The builder could instead derive completeness from ValuesComplete, PositionsComplete and AccountReady on the row, which would make it independent of the state enum. But the projection already folds those flags into Ready, and it also moves a not-ready account to Unavailable. Checking the flags here would duplicate that logic and could drift from it. Comparing against Ready keeps the projection as the only source of truth. In the same way, every test that today reads "not Complete" becomes "not Ready", so Loading, Unavailable, Faulted, Empty and a missing row all still count as incomplete.

There is one subtle point. The service-level snapshot turns Ready into Unavailable when the broker is disconnected. The builder reads coordinator.Snapshot() during replay, not the service snapshot, so that overlay should not leak into history. I will check that the coordinator only applies the projection. The comments in the file still speak of "ConnectionChanged" and "complete". The user-facing strings stay unchanged, including "Complete snapshot contains no NetLiquidation observation.", because the wanted outcome is identical output.

Nothing else in this file has to change. The (Account, Generation) keying stays as is, as do the gap rule, the peaks handling and the order of precedence in the status text. Other callers of the renamed members belong to the wider rename and are handled there.

A test should replay this sequence: SnapshotStarted, then account values including NetLiquidation, ValuesComplete, PositionsComplete and account readiness, all after a ConnectionRestored binding to the requested connection. It should assert that the first Ready snapshot seeds the points. A second ConnectionRestored for the same account should break with "New account snapshot; continuity must be re-established.", and one for another account on the same connection should give "Another account was selected on this connection.". An Invalidated event should move the state to Unavailable and produce exactly one "Account snapshot is unavailable or incomplete." break. A history whose last state is not Ready should report the historical-only status.